The profile-menu test scene cannot be driven by simulated input. The EventSystem it builds has no input module, and the letter and arrow objects all sit at the same spot. Directional navigation therefore does nothing, and tests have to force selection by hand. The scene should respond to real navigation, so tests exercise the menu the way a player would.

Right now the builder creates the EventSystem with no input module. Nothing turns device input into navigate or submit events, and the test has to call SetSelectedGameObject directly on the arrow objects. The letters are created through Add<LetterSelection>, and the up and down arrows through Add<NewProfileInputArrowSelectable>. None of them get a position, so automatic Selectable navigation has no spatial layout to choose neighbours from. I'm adding a StandaloneInputModule next to the EventSystem. I'm placing each letter with Go(..., x: i) and each arrow with y: 1 for up and -1 for down, relative to its letter. After that, left/right moves between letters and up/down reaches the arrows. I use Go and AddComponent rather than Add because Go takes the offsets. MatchScene builds its EventSystem the same way, so it needs the same input module.

The test then swaps the manual selection calls for Tap input. Tap(ly: 1) should leave the first letter selected. Tap(lx: 1) moves to the second letter. Two Tap(down: true) calls should turn that letter's text into "C".